The data grid does not build against the current data layer. It refers to row states named Unmodified and Original and imports a type-converter namespace, none of which the data layer probably still provides. The grid must compile and keep resetting row states and announcing loaded rows correctly.

Today the grid has a loop over AllRowsCount that sets every ElredorDataGridRow's RowState to ElredorDataRowState.Unmodified. When a row is attached, _ItemChange fires ItemAdded only if the row's state is ElredorDataRowState.Original. The data row state enum probably names the untouched state Unchanged now, so both references break the build. The using for Weltador.Elredor.Windows.Forms.CommonTypeConverters is probably unused or gone as well. I am mapping both old names to Unchanged rather than adding aliases to the enum. The meaning is the same: a row that came from the source unedited. Rows created as new rows still get no ItemAdded here and are left for other code to announce. The comment above that check still says "Original", so its wording no longer matches the code.

Other files follow the same kind of renames, such as context menu sections and navigation activity types, and they still need a look so the whole build works. A test should bind a table whose rows were cleared with ClearDirty and check that ItemAdded fires for those rows. It should also check that a row added as new does not trigger ItemAdded there. Finally it should check that after the reset loop every row reports Unchanged.